The cloud provider factory is awkward to read and maintain because of inconsistent naming. The abstract GetCloudProvider declares its enum parameter as "Type" while the override calls it "CloudProvider". Both use PascalCase, which makes the argument look like a type or property and collides visually with the CloudService property being assigned. The ZalviRixDrive branch also uses the cryptic local name "bauploader". The names should be consistent, conventional, and descriptive. Behaviour must not change: every uploader still gets the requested CloudService, and unknown values still throw the same exception.

Right now CloudProviderFactory declares GetCloudProvider(CloudService Type, IScheduledTask scheduledTask), and ConcreteCloudProviderFactory overrides it as GetCloudProvider(CloudService CloudProvider, ...). The override switches on that parameter. It builds a GoogleDriveUploader, OneDriveClient (with false), FtpUploader, AmazonS3Uploader or DropBoxUploader, and sets each one's CloudService to the argument. For ZalviRixDrive it creates an instance in a local called bauploader and sets CloudService. It awaits InitializeCredentialsAsync only when scheduledTask is non-null and Initialized is true, then returns the instance. Anything else throws ApplicationException with the value interpolated into the message. The problem is only naming. A parameter named like a type or a concept ("Type", "CloudProvider") in PascalCase reads badly next to the CloudService property initializer. The base and override also disagree, which gets confusing when callers use named arguments. "bauploader" says nothing about what it holds.

I'll rename the parameter to cloudService in both the abstract declaration and the override, so the two signatures match and follow camelCase parameter conventions. The local becomes driveUploader. I considered "cloudProvider", but the parameter's type is CloudService and it is assigned straight into a CloudService property, so cloudService says exactly what it is. C# tells the lowercase parameter apart from the CloudService property and enum without trouble, so the initializers "CloudService = cloudService" are unambiguous.

Positional callers are unaffected, because parameter names are not part of overload resolution. The one thing to check is named-argument calls such as GetCloudProvider(CloudProvider: ...) or GetCloudProvider(Type: ...). Those would stop compiling, so I need to search the project for them. Any other subclasses of CloudProviderFactory probably don't need to change, but it's worth a look so their parameter names line up too.

Nothing observable should differ. The null/Initialized guard around InitializeCredentialsAsync, the OneDriveClient false argument, and the exception text "No es posible crear el proveedor nube {value}" all stay as they are. A test should pin that each enum value returns the matching uploader type with CloudService set to the input. It should also check that ZalviRixDrive with a null task comes back without credential initialization, and that an out-of-range enum throws ApplicationException containing the value.